The main-panel reference on GameManager is spelled `pnael_Main`. Every caller has to reproduce the typo, it is easy to mistype, and it makes searches for the main panel miss it. It should be exposed under a correctly spelled name, and main-UI behaviour should stay unchanged.

GameManager holds a public field `pnael_Main` of type Panel_Main. LoadMainUI fills it from UIManager right after opening "Panel_main". It is a plain public field, not a property. Callers elsewhere read it directly: the collect state machine, the step3All guide step, Panel_money when wiring its icon targets, SDKManager, and the OrchardWorldTests world test. So renaming it to `panel_Main` is a breaking rename, and every one of those call sites has to change at the same time or the build fails. I considered keeping an alias under the old spelling, but that would preserve the typo indefinitely.

Nothing about the assignment timing changes. The field is still set in LoadMainUI, so anything reading it before the main UI loads sees null exactly as before. Panel_money's crossed icon naming is a separate oddity that I leave alone. The existing red-packet test is enough to cover this once it uses the new name: it reads `flyHbNode` through the field after World.Boot.